The input gain selector does not follow the device. When a value for parameter 0x56 comes in or the panel is refreshed, the gain dropdown keeps its old selection, so the UI can show a gain that differs from the hardware. It should always reflect the current value.

Both update paths find a parameter's controls by name. They build "tb", "ib" and "comboBox" plus h, where h is probably the address written in hex, and pass that name to fieldctl. The input gain combo does not follow that pattern. It is GainBox, and it is the control that writes to address 0x56. So for 0x56 the "comboBox" lookup probably finds nothing, c stays null, and the existing null check skips it without an error. That is why the gain never updates. In the refresh path, v is read from pdata[a] and c is resolved the same way, so that path has the same gap.

I could rename GainBox to match the naming scheme. That would mean touching the designer and every handler that uses GainBox, so instead I special-case a == 0x56 to use GainBox in both places where c is resolved. The trackbar and textbox lookups stay as they are. The existing guard (v < Items.Count and SelectedIndex != v) still blocks out-of-range values and needless change events. The 0x55/swat branch that goes through getsw is unchanged.

A test should check that a value for 0x56 sets GainBox.SelectedIndex, that an out-of-range value leaves it alone, and that other addresses still update their own comboBoxes.